The compare code still casts wave property values such as sample count, spectrum lines and average number to int, and it casts the device's Properties to WaveProperties. Those types now already match what the callers need, so the casts are only noise. Drop the redundant conversions so the code reads cleanly and shows where a conversion really matters.

Right now the compare routine reads channelNode.Wave.Properties and casts Samples, Spectrum.Lines, OverlapValue, AverageNumber and WindowType to int before storing them in the local variables. Samples, Lines and AverageNumber are probably now exposed as int already, so those three casts do nothing. OverlapValue and WindowType are a different case. One is probably a non-integer value and the other probably an enum, so their casts still convert something and they stay. I only remove a cast once I have checked the declared type of the property, because dropping a narrowing conversion would stop the code compiling. The try block that follows and its comment about rethrowing the COM exception stay as they are.

The same cleanup applies in the realtime comparer. The call to CompareWaveProperties casts wDevice.Properties to WaveProperties, and that cast is presumably redundant now. The comment just before it still describes the properties as being cast to WaveProperties, so it needs a look as well. The other files that change alongside this one probably follow the same pattern, and I still need to check them. Behaviour should not change at all. A test should confirm that the compared record length, spectrum lines, average number and config diffs come out the same as before.